When the player has sound turned off, the background music still starts playing, only muted, as soon as a scene loads. Sound off should mean the music never starts. Switching sound back on in Settings should start it and make it audible. Two more cases need covering. A game launched straight into Settings must fill the language dropdown with English and Português and select the saved language. A canvas with more than 255 text elements must get every string.

Every scene's Start (main menu, map, settings, the menu scenes) calls Play on the background music whenever it is not already playing, whatever isSoundOn says. So with sound off the source plays, just muted, and the current test pins exactly that with Assert.True(music.isPlaying). I'll guard each Play with GameSettings.isSoundOn rather than stopping the music afterwards, so it never starts at all. The settings toggle must then set mute to the opposite of isSoundOn before it plays. Otherwise turning sound on would start a source that is still muted from boot. The sound test should then assert that music is not playing after a sound-off boot. In Settings it should check that neither the toggle is on nor the music playing. After toggling on, music should be playing and not muted.

I also want tests for two gaps near FirstScene.Build. In the first, the game starts directly in the Settings scene. Its LanguageDropdown holds a stale "Option A", and SelectedLanguage is 1 in PlayerPrefs. The dropdown should end up with exactly English and Português, with value 1. In the second, a canvas has 256 texts keyed "version". The test checks that child 255, the one past 255, reads "Version ". That edge probably exposes a byte-sized counter or index in how texts are walked, and that still needs a look. The MapTests sign-in case is separate work on the social screens.